The designer's menu tests click items by calling PerformClick on them directly. A real user opens the parent menu first and can only pick an item that the menu offers at that moment. Because the tests skip that step, they can pass even when an item would be stale, hidden or disabled for a real user. They also never exercise the popup code that refreshes items. I want the file-menu, view-menu and sheet-menu tests to reach each item the way a user does. Then the existing assertions mean what they appear to mean.

Today every test in the file drives a menu command by calling PerformClick on the MenuItem directly. That covers the shared WithFile helper, which wraps open and save-as in a file answer and a message-box recorder. It also covers resets, apply, revert, exit, the split-bar preference, the toolbar toggles and zoom. PerformClick raises the item's Click and nothing else. The parent menu is never popped up, and nothing checks whether a user could have chosen the item at that point.

That gap matters because the designer probably updates some menu state when a menu opens. The sheet tests already hint at this. Before touching the activate submenu they raise OnPopup on menuFormat_Sheet by hand, because the submenu entries are only built then. Other items may have their Enabled or Checked state refreshed the same way. One test asserts that menuFormat_SheetDelete becomes disabled once the last sheet is gone, yet a bare PerformClick on a disabled item would still run its handler. A test that clicks this way can pass against behaviour no user could trigger, and it leaves the popup handlers untested.

Rather than sprinkle Raise(..., "OnPopup", ...) calls before each click, I want one helper, Pick, that does what a user does. It should pop up the chain of parent menus from the top, then click the item only if it is reachable and enabled. I will need to confirm exactly how it walks the parents and what it does with an unreachable item. Either way, every call site can swap PerformClick for Pick without any other change, and the intent reads better. The shared test support is the natural home, since both the file tests and the sheet tests need it.

Every direct menu click in this file switches over. That includes the item inside WithFile, the reset and revert clicks wrapped in AnswerMessageBox, the apply commands and exit, and the loop over the five view items, where items(i) becomes Pick(items(i)). The guarded calls such as "If w.menuFile_PrefApplySplits.Checked Then ..." and "If Not item.Checked Then ..." keep their condition and only change the click. Checked is read before the popup runs, which matches the item's state from the previous toggle. That should be fine, but it is worth a look if the popup rewrites Checked. Button clicks inside dialogs, such as AcceptButton, btnOK and sht_btn_OK, stay as PerformClick because those are buttons, not menu items. The activate submenu entry in the sheet tests also stays a direct PerformClick, since the test raises the popup itself just before it.

The sheet tests get the same treatment for add, rename, delete, settings and print options, so both files drive menus one way. The message-box answers and WhenOpen hooks still wrap the same calls. Any prompt or dialog an item raises is therefore still intercepted, even if the popups now run first. If a popup handler shows UI of its own, the existing hooks would need to cover it too.

The tests should keep pinning what they already assert. Reset with No keeps "kept", and Yes clears it. Saving a non-XML name with No reports SaveXMLNoExtension and writes nothing. Apply copies data but not widths, and revert restores the applied value. ApplyExit closes with DialogResult.OK. The split preference toggles between one and two row viewports. Exit with Cancel shows SaveChangesPrompt and keeps the window. Each view toggle flips both Visible and Checked, and zoom lands at 1.5. With the new helper, a regression in a popup handler or an item wrongly left enabled will show up in these tests instead of being hidden.